TradingSignal and several related classes carry thin wrapper getters, such as GetDetails, GetInstrument, GetTitle, GetComment and GetAccount, that only return a property under another name. These duplicate names make the code harder to read and keep up. Callers should use the properties directly and the redundant aliases should go.

In this file, the idea list loader and the signal handler decide whether an idea is ready by calling GetDetails(), first before ResolveInstrument and then after it. GetDetails() only returns Instrument. Its doc comment says the resolved part of a signal is the instrument, which stays null until ResolveInstrument finds it. So once the alias is dropped from TradingSignal, I read Instrument directly in all four checks. The behaviour stays the same: the instrument is resolved only while it is null, and the item is added to the list or handed to the UI thread only once it is non-null. I keep the property rather than another wrapper, because the property is what the code actually reads.

Other call sites of the removed aliases must move too. These include GetInstrument in the order panel and the chart, and aliases on PaperOrder and AccountGroup. Some GetDetails calls are on other types, for example the account statement's GetDetails(). Those are different methods and need a look before anything is touched. The build catches any caller I miss. A test should pin down two things. First, an idea whose instrument does not resolve never reaches the list. Second, one that does resolve is added in date order.